The project fails to compile wherever code calls provider-specific methods such as ChangePassword or CreateCommand on PeldevexDbCore's SQLite and MySQL connection fields. The project needs to build again without a compile-time reference to those database provider libraries, while keeping the existing behaviour.

When a config sets DbParam3, the SQLite setup code calls ChangePassword on db.m_SQLiteCon before running the base64-encoded schema scripts for peldevex_config and peldevex_realtime. This call is statically typed. If the connection fields on PeldevexDbCore are no longer typed as the provider's connection classes, the compiler cannot resolve ChangePassword, and the build breaks. The reader code breaks the same way on m_SQLiteCon.CreateCommand and m_MySqlCon.CreateCommand. The simplest fix that matches how the reader code already handles its commands (it stores them as dynamic) is to cast the field to dynamic at the call site. Changing the field types or adding wrapper methods to PeldevexDbCore would be more invasive.

I cast only at the call sites, so the guard on DbParam3 and the order of the statements stay as they are. The trade-off is that a misspelled method or a wrong argument now fails at runtime with a binder exception rather than at compile time. Dynamic binding also probably needs Microsoft.CSharp to be referenced, which I still need to check. The other file also refers to PeldevexDbCore as SynoTec.PeldevexDbCore, so any other Util-qualified uses need the same correction. A test should encrypt an SQLite database with DbParam3 set, then reopen it, and should check that reader queries still return rows for both SQLite and MySQL.